The generated projection classes in Windows.Devices.Sensors still resolve secondary interface references through the per-interface ABI types' IID properties, fed to GetObjectReferenceForInterface. Other generated projections are moving to one shared place for interface IIDs. This class should follow the same pattern, so the projection stays uniform and each lookup depends only on a single IID definition rather than on the ABI interface type. Runtime behavior must stay the same.

Right now the lazily created properties _objRef_Windows_Devices_Sensors_IHumanPresenceSettings2 and _objRef_Windows_Devices_Sensors_IHumanPresenceSettings3 do an Interlocked.CompareExchange into their backing field with null as the comparand. The new value comes from GetObjectReferenceForInterface, called with the IID property of the matching ABI interface type, for example global::ABI.Windows.Devices.Sensors.IHumanPresenceSettings2.IID. The classes alongside this one, including the inclinometer and accelerometer projections and the PointOfService slip printer capabilities, are being moved to IIDs held centrally under global::ABI.InterfaceIIDs. This file is still on the old route, so it has to move with them.

I will replace only the source of the new reference. It becomes NativeObjectReference.As, with the IID passed by `in` from IID_Windows_Devices_Sensors_IHumanPresenceSettings2 and IID_Windows_Devices_Sensors_IHumanPresenceSettings3. Passing by `in` avoids copying the Guid. I will leave the shape of each property alone: the null-coalescing fast path, the CompareExchange, and the fallback re-read of the field all stay, so concurrent first access still publishes only one reference.

I am not moving this file to the CreateObjRef helper pattern that the accelerometer class uses. Keeping the edit narrow means the only difference here is where the IID comes from. I still need to confirm that both IID entries exist in InterfaceIIDs and that NativeObjectReference is reachable from this class. A test should call members that go through these settings interfaces and check that they still resolve the right interface.